On some machines, pressing spin with fewer coins than the bet does not show OUT OF COINS correctly. Examples are machine 4 and machine 118 across several reel engines. Every machine should get exactly one out-of-coins handler. Then a short-balance spin shows the popup, and the next press spins and pays once the coins are back.

Right now BuildComponents calls AddComponentsInternal. Then a shared default chain adds OutOfCoinsComponent along with IconEnumeratorComponent, SpinSoundModelsComponent and the rest. Machine-specific builders can also add their own. So depending on the builder, a machine can end up with one OutOfCoinsComponent, a duplicate, or a differently set up one. That probably explains why machines 4 and 118 behave differently from 59. Removing it from the shared chain alone would leave machines whose builder never adds one without any handler. So right after AddComponentsInternal I call Bootstrapper.RemoveComponent for it and then AddComponent. That gives every machine exactly one, whatever its builder did. I still need to check that RemoveComponent tolerates the component being absent. I also need to check that nothing later in the build depends on the component's position.

The popup itself has a separate problem. The spin press asks for it on a worker thread, so OutOfCoinsController has to switch to the game thread before it builds the screen. It needs the Game injected for that. The existing theory should gain cases 4 and 118 next to 59 and 349. For each, it should check that a spin press with too few coins sends no spin and shows OUT OF COINS. Then, after OK is pressed and the coins are restored, the next press should spin and be paid.